The contact form's result popup looks up message and button text under eCOMMON_WINDOW IDs that no longer match the common-window text entries. The IDs are being renamed across the menu code. The popup should show the correct sent/failed message and an OK button after submission.

After submitting, the code optionally clears the input. It then picks a message ID from isSuccess, CONTACT_SUCCESS or CONTACT_FAILURE, and a button ID, CONTACT_SUCCESS_CONFIRM_BTN or ERROR_STARTUP_CONFIRM_BTN. It resolves both through TextManager and passes them to CUIYesNoOkWindow.OpenOk. The eCOMMON_WINDOW names are being realigned with the text table. Other menus are moving to names like PURCHASE_ERROR, SHORT_OF_GP and GACHA_1. Here, the matching entries are probably SUCCESS_SEND_FORM and FAIL_SEND_FORM, and the button text is the generic OK.

I keep the ternary for the button even though both branches now give OK. That keeps the change small and leaves room to split the labels again. Collapsing it to a constant is an equally valid choice. The old enum names must disappear wherever they are still used, or the build breaks. A test should check that each branch of isSuccess shows the right message text with an OK button.